The board rotation code keeps single-use temporaries. It copies transform.rotation into a local before lerping, and it stores the euler z angle in a local oddly named y before returning it. The same pattern shows up in sibling board scripts. Tidy these so the intent reads directly, with rotation behaviour left exactly as it is.

In RotateBoard's update path, while the gap between GetCurZRotate() and targetZ is more than 0.3, the code copies transform.rotation into q1. It then assigns Quaternion.Lerp(q1, targetQuaternion, Time.deltaTime * rotateSpeed) back to the transform. GetCurZRotate reads transform.eulerAngles.z into a variable called y and returns it. Neither local adds anything. The name y is actually misleading for a z angle. Passing transform.rotation straight into Lerp is equivalent, because the argument is evaluated before the assignment happens. The ease-out, the 0.3 threshold and the snap in the else branch all stay untouched.

I am applying the same inlining in TranslateBoard, StartBoard, AtlasManager and RotaryPanel. I am also renaming curP to curSpeed in TranslateBoard and dropping the redundant "? true : false" in SignUiItem, so the codebase stays consistent. No test should see a difference. A check that the board still eases toward targetZ and snaps within 0.3 is enough.